The module-session code in MainScript and the loaders in NetFunctions hold several throwaway locals. One copies the mouse position and is read only once. Two Rects are declared and then assigned on a later line. The new Modulo and Cuestionario objects are held in a local only to be passed straight on. This makes the drag-drop and highlight code harder to read. The code should be tidied so those spots read directly, with no change in behaviour.

In the drop branch for rectModulosSesion, the code copies Input.mousePosition into v3, and v3.x is the only part ever used, once, to work out pos. I can read Input.mousePosition.x directly there. The drop column is still worked out from the mouse x, minus rectModulosSesion.x, plus the horizontal scroll. In the PrePost highlight block, rPre and rPru are each declared bare and then assigned on another line, so I can declare and assign each in one statement. The explanatory comment between them stays, and rPru still maps rPre to the screen using rectModulosSesion and the 20px offset. In NetFunctions, mod1 and cues1 exist only to be handed to scrMain.AddModule and scrMain.AddCuestion, so I pass the new Modulo and Cuestionario straight in.

All of this is pure inlining and scope tightening, so I am not changing any logic. In particular I am not fixing rPru ignoring the horizontal scroll, which the comment already calls out. One thing I should check in the drop branch is that Input.mousePosition is fine to read at that point instead of the earlier copy. Nothing between the old copy and its use waits or yields, so the value is the same within the frame. A test should confirm that dropping a module on a given column and the hover highlight act exactly as before.